When system options are copied, the vertical-sync setting is not carried over, so the copy falls back to the field default. Settings dialogs or saved copies can silently lose the user's chosen vSync. The copy should preserve vSync like the other graphics options.

The copy routine in SystemOptions takes a source object, `original`, and assigns field by field. It copies antiAliasing, shadowMode, shadowResolution, locale, motionBlur and the various volumes. A comment says that titleMusicVolume and vSyncCount are not copied, so both keep their field defaults. For vSyncCount that is the bug: whatever the user picked is lost on any copy. So any flow that edits a copy and then applies it would probably reset vSync. I'll assign vSyncCount right after shadowResolution, next to the other graphics settings. I'll narrow the comment so it mentions only titleMusicVolume. I'll leave titleMusicVolume alone, since this task is only about vSync.

Other code may read vSyncCount when the copy is applied, and it still needs a look to confirm it uses the copied value. A test should set a non-default vSyncCount on an instance, copy it, and check that the copy has the same value. It should also check that the neighbouring graphics fields still copy correctly.